The preview placement in DesktopMonitorListPreview insets each cell by a hard-coded 3, which is really the room the preview frame's outline needs. If that outline size ever changes, the placement silently drifts. The inset should follow the frame's own definition so the two stay in sync.

Today ApplyPlacement fills the MirroredRegion into cell.Inset(3). A comment explains that a cell of width W leaves W - 6 for the content, but nothing ties the 3 to the outline the preview frame draws around the content. This looks like the same magic-number cleanup going on elsewhere, where literal exit codes and virtual-key values are being swapped for named values. I want the inset to come from the frame itself. So I reference PreviewFrame.OutlineRoom from the Quaviren.Overlay.Composition.Chrome namespace, which needs a new using. I'm not redefining a local constant here, because a copy could drift from the frame's real value.

The comment stays, reworded to say the 3 is the outline room on each side and that W - 6 is what is left. The value stays 3, so behaviour should not change. A test should pin down that a cell of width W yields placement content width W - 6, and that the inset equals OutlineRoom. Any other places that inset by 3 for the same reason probably need a look too.